Two Beijing-level tasks have no test coverage. One is the fire-lighting task, where six small fires must be lit in order and then a big fire appears. The other is the scissor-finding task, where there are fake scissors and a fail-and-give-up path. The fake scissors say nothing when tapped, because no line is assigned to them. We want both flows exercised end to end, and the decoys should behave like the ducks elsewhere.

Right now the builder wiring gives the ducks in AT_IssueTask_XBY_FHGZ a chat line and also moves them to fixed local positions. AT_IssueTask_WMZJD_BJ has no entry, so its fadeScissor items carry no chatStr. A chat element's box is on only when it has a line, so a fake scissor probably cannot produce the fail path correctly. I'll set NpcLine on every fadeScissor item. I'll also reduce the duck entry to just setting chatStr. That leaves the two decoy sets looking the same. It also drops the positioning, which I need to confirm no other test depends on.

For the tests, the fire task shuffles its order, so I can't hard-code an index. On each of the six steps I'll find the one active huo_small. I'll assert that the matching ATelement shows the tip effect, and then tap it. At the end, huo_big must be active and the reward collectable. For the scissor task, I tap a fake, close the fail dialog, and close the GameAgainTC window. After that, a tap on a real element must not count, and the count info should read "0/" plus the element count, which pins down that the task has ended.